Deleting a module from an SQLite database can leave it half removed. The module's rows are deleted from Sensorliste, Messwerten and Aufzeichnungen one after another, so if one delete fails after another has succeeded, the sensor list, measurements and recordings disagree. The delete should be all-or-nothing, and it should report success when it succeeds. Two SQLite read paths in the same class also leave the connection open after use. One of them, after a failure it has logged and shown to the user, carries on instead of returning failure. These should close the connection and report failure properly.

In the SQLite branch of the module delete, the code checks that SQLiteConnection is open. It then builds three separate SQLiteCommand objects and runs them one after another. They delete the module's row from Sensorliste by "Index", then its rows from Messwerten and Aufzeichnungen by ModulIndex. Each ExecuteNonQuery commits on its own. If the second or third statement throws, the catch logs it through ErrorLogging, but the earlier deletes have already happened. The branch also has no return of its own on success. It leaves the try and probably reaches some later return in the method, which I need to check so the caller gets a clear answer.

The fix I want is a single SQLiteTransaction around the three deletes. I declare it before the try so the catch can see it. I begin it only after the open-state check and assign it to each command's Transaction property. After the last delete I commit, set the variable to null and return true. In the catch, if the variable is still non-null, I roll back. Nulling it after a commit means a failure between commit and return can never trigger a rollback on a transaction that is already finished. I could instead rewrite this as one command holding all three statements. But the per-command pattern already exists in this method, and a transaction keeps each statement as it is and states the intent directly.

There are some edge cases. If the connection is not open, no transaction is started, nothing is deleted, and the code falls through as before. Rollback can itself throw, for example if the connection dropped. That would escape the catch, so I need to look at what the existing finally does and whether that matters here. The delete statements are still built by concatenating param_i64_ModulIndexInDatabase. I am leaving that alone in this change.

The two read paths are separate fixes in the same class. In the first, the data reader is closed, but the connection stays open. The catch logs the error and shows a MessageBox, then continues past the try as though the read worked. I will close SQLiteConnection after the reader block inside the try, and return false from the catch. In the second path, the reader is closed and the method returns true with the connection still open. I will close the connection before that return. I should check whether later calls on this shared connection expect it to still be open. The delete branch, for example, only acts when the state is Open. Those callers may need to reopen it.

A test should delete a module whose rows exist in all three tables and confirm that all three are gone and the call returns true. A second test should make one of the later deletes fail, for instance by renaming the Aufzeichnungen table. It should confirm that the Sensorliste and Messwerten rows are still there afterwards. For the read paths, a test should check that the connection state is Closed after a successful read, and that a forced read failure returns false.